Dragging items onto playlists in the drag-drop framework refers to the playlist document type by an old name, PLAYLIST, for the default "Library" entry. The playlist document type is being renamed, and this check has to follow that rename. Otherwise the code stops compiling, or the default Library playlist no longer accepts drops the way it did.

In the drop-target branch, the code decides whether a hovered playlist item accepts a drop. It accepts when the item is not default, when it is a purchase, or when it is a default whose PlaylistType equals RVPlaylistDocumentType.PLAYLIST and whose Name is "Library". When the condition holds, it finds the parent RVTreeViewItem and shows the drop feedback. Elsewhere the playlist document type for the library is now being used as RVPlaylistDocumentType.Library. Call sites that used PLAYLIST, and at least one that used Presentation, now use Library. So this comparison has to follow the rename.

I keep the change to swapping the enum member and leave the Name == "Library" check alone. Dropping it would widen the branch to any default library-typed item, which would change behaviour. I won't reshape the condition either; the redundant IsDefault check inside the last clause can stay. Other references to the old members probably need a search. A test should pin down that a default item typed Library and named "Library" still reaches the tree-view lookup. It should also show that a default item with another type or name does not.